Code working with CMS signed data has no easy way to list the digest algorithm OIDs a signature declares. Anyone who needs them must dig through the raw ASN.1 structures each time. A short, readable way to get from a signed message to those OID strings is wanted.

BcExtensions is an internal static class of thin extension helpers over BouncyCastle types. Some have unclear one-letter names, like k on UtcTime, B on Asn1Set, and h and I on CmsAttribute. Nothing in it yet walks from a CmsSignedData to its declared digest algorithms. To do that, code has to take SignedData, read DigestAlgorithms (an Asn1Set), turn each element into an AlgorithmIdentifier, and read Algorithm.Id. I'll add small descriptive helpers for each step so callers can chain them. The name GetSignerInfo doesn't match what it returns, which is the SignedData structure and not signer infos. It may be worth renaming.

For the set conversion I'll cast to Asn1Encodable and use AlgorithmIdentifier.GetInstance. That handles elements that are still generic sequences. Both Select and Cast need System.Linq, so the using needs a look. A test should check that the OIDs come back in set order for a message with one digest and with several, and that an empty set gives an empty sequence.